The item view page has several problems. Returning to it from a sub-page runs the barcode lookup again instead of showing the item that was already found or chosen. The item price is parsed with the device culture, so a comma-decimal price can come out wrong or as zero in the price-code calculation. An empty variant id is treated as if the item had a variant, so the variant-specific stock and last-count-date lookups run anyway. Item display should also be awaited properly, so that failures are not lost. Prices and stock should come out the same on every device.

Right now, every time the page loads it calls mItemClient.SearchForScannedItem(Barcode), even when mItem is already set. That is the case when the user comes back from a sub-page or has picked an item elsewhere. The fix I want is to skip the lookup when mItem exists. I'll wrap mItem in a CheckPointSearchResults with a single-item list, so the existing result-handling branches run unchanged. Clearing mItem on a fresh scan would be the alternative, but I would have to change every path into the page. Wrapping keeps the flow in one place. The page probably still needs a look to confirm that mItem is reset when a new barcode arrives.

displayItemData is async void. The caller cannot await it, and an exception inside it escapes the surrounding try. I'll change it to return Task and await it at the call site. The work inside it already uses await, for GetVariantStock and the count-date fetch, so nothing else should need to change. Any other callers probably need checking so they await it too.

The price-code calculation parses mItem.item.Price with plain float.TryParse. A price like "12,50" therefore depends on the device culture. I'll replace commas with dots and parse with NumberStyles.Any and InvariantCulture. That matches how the JSON item already parses Price, and how the markdown page is being updated. The null-conditional on Price keeps a null price from throwing; the parse then fails and itemPrice stays 0, the same as any other failed parse.

The variant checks use VariantId != null, so an empty string takes the variant path and calls GetVariantStock and GetLastVariantCountDate with "". Switching both checks to string.IsNullOrEmpty sends those items to the article path. Tests should pin down several things. A page returning with mItem set must not call the search. "12,50" and "12.50" must both give 12.5 under any culture, and prefix 23 must scale the item price correctly. A VariantId of "" must use the article stock and count-date calls.